Printing the values table sometimes fails or comes out wrong. When a report holds several values, the value right after each one is skipped. A model value can take away the details entry that belongs to the next value, so later rows show the wrong details. For DEM entries, the measurement-key lookup can run past the end of the key list and throw, which stops the print. Every value should print exactly once, with its own details and DEM limits, whatever mix of value types the report holds. Users need complete, correct printed reports.

The print loop walks `valueDetails` by index `i`. After drawing a value it adds the number of detail entries keyed to that value's Id to `numberOfSkipMeas`, then sets `i` to that total. The `for` loop's own `i++` then runs as well, so `i` lands one entry past the next value. The old comment already says this only works if the counts happen to line up with that increment, and usually they don't. So the first value after each block is skipped. The fix is to set `i` to `numberOfSkipMeas - 1`, so the increment brings it onto the next value. The loop stays as it is.

The second fault is in the `temp` working list. After the rows are drawn, the first entry that has a `Details` property is removed from `temp`, unless the building is DEM. For a model value, the model-value branch earlier in the method already removes its own Details entry, which the new comment will record. Removing again takes the following value's Details entry, so everything after it shifts. I'll add a check that skips this removal when `valueDetails[i].Type` is `VALUE_TYPES.ModelValue`. The DEM exception stays, because every key row of a DEM entry still needs to reach that Details entry. I should confirm that the earlier removal really runs for every model value. If some path skips it, this check would leave a stale Details entry in `temp`.

Third, for DEM the measurement key comes from `Uweld0measurements[iterationNumer]`, both for the measured value and for the `_Limit` lookup. `iterationNumer` probably keeps counting across DEM entries rather than restarting for each one. So it can go past the end of the key list and throw an index error. Wrapping the index with `% Uweld0measurements.Count` makes each later DEM entry cycle through the same key set. I'd rather do this than reset the counter, because I'm not sure where the counter is meant to reset, and the wrap only changes the index once it runs past the end. Both lookups must use the same wrapped index, or the value and its limit would come from different keys. I still need to confirm that every DEM entry really uses the same ordered key list, because the wrap assumes that.

One edge case remains. If `Uweld0measurements` is empty, the modulo divides by zero and throws. Before, indexing an empty list would also have thrown, so that case is no worse. A missing `_Limit` entry still prints "---" as before.

A test should print a report with several values in a row. The mix should include a model value followed by an ordinary value, and two or more DEM entries whose total rows go past the number of keys. The test should check four things: each value appears exactly once and in order, the value after a model value shows its own details, the DEM values and limits match their keys, and no exception is thrown.